Several local variable and handler names in the schema manager misdescribe what they hold. The output folder for the generated C files is called `planDir`. The loop that compares two lists of `SchemaChoice` entries calls each entry `table1`/`table2`. Elsewhere there is a file path named `dir` and a dictionary named `myDictionary`. The menu item and handler that check for incorrect Note 1s are still named `convertCodes…`. These names mislead anyone reading or testing the code. I want them renamed to say what they are, with behaviour left exactly as it is today.

In the export routine, the directory made by combining the executable's folder with "C Files" is stored in `planDir`. That folder is where schema_data.cpp, table_data.cpp and row_data.h are written, and nothing about it relates to a plan. In the comparison routine, the loop over `candidateList1` and `candidateList2` pulls out `SchemaChoice` objects. It then compares their `schemaID`, their `disc1` and `disc2` counts, and each element of those lists. Yet the locals are called `table1` and `table2`, which suggests table objects and makes the check harder to follow.

I am renaming these to `cFilesDir` and `choice1`/`choice2`. The string literal, the file names and the order of the early `return false` checks stay untouched, so the generated output and comparison results do not change. I am only renaming and not restructuring, because the point is readability with zero behavioural risk.

The same cleanup applies in nearby files. In the globals constructor, `dir` ends up holding the full path to SSDIs_sorted_for_schema_manager.txt, so it becomes `path`. In the schema-list loop, `inM` becomes `schema`. In the form, `myDictionary` becomes `replacementTablesBySchema`. The `convertCodesToolStripMenuItem` field, its construction and its `_Click` handler become `checkNote1s…`. Other references to the old menu item name, such as the event wiring and the Name and Text assignments in the designer code, probably exist and still need a look so they stay consistent.

The tests invoke the handler by its string name through reflection, so they have to switch to "checkNote1sToolStripMenuItem_Click". The tests should keep confirming the same behaviour after the rename. That means the same grid rows for a lung schema with a missing Note 1, and the "No incorrect Note 1's found." message when only an EXTRA table exists.